Pruning old backup generations can keep the wrong object. When no name is given, every key in the bucket counts, but the "newest" is chosen by key order, and keys with the timestamp on the right sort by name first. The most recent backup should always survive, whatever its name.

In DeleteOlderGeneration the rows come back from Select and are ordered with dts3.Select(null, "Key DESC"). Its own comment admits the flaw. Descending key order matches newest-first only when the timestamp leads the key (Left position). With Right, the name comes first. Once no name filter is applied and keys with different names mix, the rows kept are the alphabetically last, not the most recent. I could make the sort aware of the key position, but the table already carries a MakeDate column parsed from each key in either position, so sorting on "MakeDate DESC" fixes both layouts. The early return when there are fewer rows than generationCount keeps its current logic.

For the test, I extend the existing generation test rather than adding a new one. After the current checks, I upload another object, "a.txt", which is probably meant to be newer than the existing backups. Then I prune with a null name, keeping 1, and assert that exactly one row remains and its Name is "a". That pins the rule that with no name every key counts and the newest survives, even when its name would sort first. Casting the rows needs System.Linq.